The QuestFriend test setup starts a host and a voice controller, but two other scene singletons the screens under test depend on are never created. Tests that reach code needing network time or system sound effects probably fail or act oddly. The setup should provide both so these tests run like the real game.

Right now the setup calls Begin(), serves data through StartHost.Serve with the given data root or DataRoot, and creates a "VoiceController" GameObject with a VoiceController component. Then it fills GlobalObject.Instance with user and tutorial DTOs. Nothing in the test scene supplies NtpDateTime or SystemSeController. The quest/friend flows probably reach for these through a static instance or a scene lookup, and without them they probably get null or skip their work. I'd follow the same pattern already used for VoiceController: one named GameObject per component, made in the same place so teardown that clears the scene probably cleans them up too.

Mocking these services is the other option, but the setup already uses real components for voice, so staying consistent is simpler. I still need to check that NtpDateTime does not block or fail in the test runner when it has no real time server, since it may try to sync on Awake. A test should show that a friend/quest screen opens with both instances present.